Clicking the ribbon's web links (the home page button, the FAQ button, and the other buttons whose tag is a web address) does not reliably open the page in the user's browser. These buttons should open the linked page from the main window, and the German FAQ should still open for German users.

The button click handler first looks up the button's tag in `m_CaltanorAppData.CommandNameInformation`. If it finds a command, it passes the ID to `dordeLia.HandleCaltanorCommand` and returns. Otherwise it treats the tag as a link: "HomeURL" goes to `ApplicationUrl`, "FAQURL" goes to the de or en FAQ page depending on `Language`, and any other tag is used as the address itself. Each link goes straight to `System.Diagnostics.Process.Start` with a URL string. On newer .NET runtimes, shell execution is off by default, so handing a URL to `Process.Start` probably fails instead of opening a browser. I could build a `ProcessStartInfo` with shell execution turned on. But WinForms already has `Help.ShowHelp(this, url)`, which opens a web address with the form as owner. So I use that in all four places and leave the branch logic and the language check as they are. While I'm in the method, the lookup should use the `buttonTag` local rather than calling `button.Tag.ToString()` again. I still need to check that this local holds the same string at that point.

Link clicks are hard to assert on without a browser starting, so I doubt a test can usefully cover them. The lookup can be tested. A button whose tag names a known command should reach the engine; the tests can see this through the status-line notification. It must not fall through to the link branch.